The user-auth V30→V53 converter no longer builds because the V53 edit-flag enum uses new member names. Entries already registered on the device must still come out marked as modified, with every other flag left untouched, so the converted data is written back correctly.

Today SetEditFlag takes the V53 EEditFlag ByRef and switches on it. It turns EEditFlag.Reader into EEditFlag.Modify and leaves everything else as it is, because the Select Case has no Case Else. The V53 enum now names its members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, as the common GetEditFlag and the new CAbbr and CTrack converters already use. So Reader and Modify no longer resolve. I could compare against raw integer values to sidestep the rename, but that hides the intent. Another option is routing through the common GetEditFlag, but that maps V30 values rather than rewriting a V53 flag in place. So I switch to the named members: Registered goes to Modified.

The ByRef signature and the single-case shape stay the same. Callers are unaffected, and the leading comment that still says "Reader" probably deserves a look. A test should check three things. Registered becomes Modified. Appended, Deleted, NotRegistered and OnError pass through unchanged. An already Modified value stays Modified.